The shared validation and email-notification libraries have moved to a new set of validation error severities and a body-builder interface whose outputs are pure results rather than in/out values. The Webt folder monitor's email notification helper still uses the old names and calling style, so it no longer builds against them. It should work against the updated libraries while keeping its behaviour: a failed copy of the notification message file, or an attachment that is locked, is still recorded as an ordinary error on the folder, not as fatal.

Right now this helper records problems with ValidationErrorType.Error in three places. The first is the catch around copying the .eml notification file, which also resets _isCopying to false. The other two are where an attachment is skipped because FileTool.IsFileInUse reports it locked: once for the EmlFileInfo file and once for each data file in the loop. It also calls IWebtEmailNotifyBodyBuilder.BuildupEmailNotifyBodyMessage, passing bodyMesg and _isHtmlFormat by ref. The validation enum and the builder signature are changing together in the shared code, so these call sites have to follow.

For severity, I need to pick the new member that matches the old meaning. The old Error in this helper is a plain error, not an unexpected one, so it maps to ValidationErrorType.ValidationError. That is different from the WMS helper, which used UnExpectedError and moves to ValidationFatalError. Mapping this one to the fatal member would quietly make copy failures and locked attachments more serious, and that is not the aim. The message strings stay word for word, so anything matching on the text keeps working.

For the builder, I switch both arguments to out. That makes the builder the only source of the body and the HTML flag. The earlier _isHtmlFormat = false becomes a redundant initial value, but it does no harm, and whatever bodyMesg held before the call is now always replaced. The logic after the call stays as it is. An empty built body still leaves any existing MessageBody alone, and IsHtmlBody is still always overwritten, as the existing comment says. I should check that WebtEmailNotifyTextBodyTemplate assigns both outputs on every path, including the error-dissemination form built when the project is null, because the compiler will require it there.

Tests should pin down three things. A forced copy exception adds exactly one ValidationError entry with the "copying error" message, and _isCopying ends up false. A locked eml file or data file is left out of the attachments and produces a ValidationError entry naming that file. An empty builder result keeps the previous MessageBody, while IsHtmlBody still takes the builder's value.